Sector areas sometimes judge a target's direction from the wrong point, so targets inside the cone get missed or targets outside it get accepted. Also, a timed area that drops a target which has wandered out of its cone does so silently, without the usual remove handling. Direction checks should measure from the area's actual world position, and dropping a target should go through normal removal.

In three places the cone test builds its offset vector as the target's position minus `Position`. Those places are the periodic target scan, the trigger-enter check and the eTime branch of the stay handling. The result goes into `Vector3.Angle` against `Forward` (in the periodic scan, both with y zeroed first) and is compared with `Angle / 2`. `Position` is probably a cached or offset value, not the object's current world location. If so, the offset is measured from the wrong origin and the cone check is unreliable whenever the area moves or sits away from that point. Using `transform.position` directly measures from where the object really is. The zero-offset guard in the enter check then applies to a target sitting exactly at the transform. I'm leaving `Forward` as is, since only the origin is in question.

In the eTime branch, a target that leaves the cone is removed straight from `_idListTargets`. The comment there even says this happens without a remove request. That skips whatever `removeHittedTarget` does beyond the list removal, probably a notification or cleanup, which still needs a look. I'll call `removeHittedTarget(csPlayerTarget.idPlayer)` instead and update the comment. A test should move the area object and confirm that targets are accepted or rejected relative to its transform. It should also check that a timed-area target leaving the cone triggers the full removal path.